The code in Form_PasekWykonaj that builds the output and settings file paths from the source file location no longer reliably resolves `Path` to the framework's file-path helper. This is happening alongside wider renaming and import changes in the same partial class. The project must compile again. Both paths must also come out exactly as before: the source directory, a looked-up separator string, the source base name, `fraza2`, the language code, and the ending. If they change, saved settings and generated files end up in the wrong place.

The method builds two related strings from `App.Geometry.ImpositionState.LastErrorCode`. When `Form_Glowna.przebieg = 1`, `nazwa_uklad` is built, and it is used to save settings if `SB_ZapisujUstawienia` is on and `ErrorLevelSetting` differs from a looked-up string. `_outputPath` is always built. Both call `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension` unqualified. Other parts of this partial class are being reworked, and one of those files now adds `Imports App.Geometry`. The unqualified name `Path` is therefore probably at risk of binding to something other than `System.IO.Path`. That could be a member, type or namespace named `Path` that sits closer in scope. I still need to confirm what it collides with, but the fix doesn't depend on knowing exactly.

I'll qualify both calls in both expressions as `IO.Path`. VB projects usually import `System` at project level, so `IO.Path` should resolve to `System.IO.Path` without a full `System.` prefix. Adding `Imports System.IO` at the top of this file would not help if a nearer `Path` still wins name lookup. Renaming whatever else is called `Path` would spread the change into code I'm not otherwise touching. Writing `System.IO.Path` in full is an option if `System` turns out not to be imported project-wide. The two strings differ only in their final looked-up string, so they must stay in step. I'll change all four calls the same way and leave the concatenation order alone.

Behaviour should be unchanged. One edge case: `GetDirectoryName` returns Nothing for a root path or an empty `LastErrorCode`, and `+` concatenation then just drops it. That is the same as today. A test should fix the composition for a sample like dir\job.pdf. It should check that the directory, the separator string, `job`, `fraza2`, `LanguageCode` and the ending appear in that order for both `nazwa_uklad` and `_outputPath`. It should also check that the two differ only in their last segment.